The engine's session events deliver partial updates for a call that is already shown. Those partial updates have to be folded into the call data the call appearance and its buttons already share. Unset ids and empty texts must not wipe known values. The priority and transfer-recall marks must stick once raised. A dropped contact or conference must be cleared.

The call appearance keeps a single CallSessionData and hands it by reference to its call buttons. So an update that arrives as a fresh CallSessionData must be applied to that existing object, not swapped in for it. Until now nothing in CallSessionData applies one instance onto another. Each engine event carries only what it knows. An unset id comes as -1 and an unset text as "". The nullable isSecureCall is only set when the security state is known. Copying fields blindly would erase the name, address and line-appearance details on every update.

I'm adding a Merge method that takes the update's values field by field. connectionId and lineAppearanceId apply when not -1. name, address, lineAppearanceOwner and lineAppearanceOwnerLabel apply when not empty. isSecureCall applies when HasValue. isPriorityCall and isTransferRecall are OR-ed so they latch once raised. contactId, conferenceId, isFocus, remoteSession and featureData are always overwritten, because -1 there really means "no longer" and must clear a stale contact or conference. direction is left alone.

Tests should pin each of these rules. Callers in the main window's session handling still need to be switched over to Merge.